The method that shows or hides format-tab controls when switching between advanced and basic mode takes a parameter named `flag`, and the name doesn't say which mode `true` means. Callers and readers have to guess. It should read clearly without changing behaviour.

ShowHindCantrolOnAdvanceandBasicMode takes a bool called flag. It uses that bool to set Visible on grpLineSpacing, chkdisplaywithsametextandColr and clrdisplaywithsametextandcolor in formatPropertiesTabPage, and then passes it on to ShowHideScrollFormatTabControls. Since those controls become visible when the value is true, true must mean advanced mode. I'll rename the parameter to isAdvancedMode so the signature says this. A parameter name doesn't affect call sites in C# unless a caller uses named arguments, so I still need to check whether any caller passes flag: by name. The method is private, so any such caller would be in this class.

I'm leaving the misspelled method name and the summary comment alone. Renaming the method would touch every caller and make a simple clarity change bigger than it needs to be. Nothing in the logic changes: the same value drives the same controls, so behaviour stays the same. There is nothing new for a test to cover. An existing check that advanced mode shows these controls and basic mode hides them should still pass unchanged.